Under Mono, the "Aktiviert" check box in the automation grid does not reliably switch an automated process on or off. A click leaves the cell in edit mode. The change only takes effect once the user moves to another cell. When it does take effect, the grid is refilled while it is still committing, so the value can be committed twice. Wanted: clicking the check mark turns the process on, which starts its schedule and timers. Clicking it again turns the process off at once, which ends it and clears its timers, with no need to leave the cell first.

Today the shared grid control commits bool cells from its CurrentCellDirtyStateChanged handler: if the current cell's ValueType is bool, it calls CommitEdit. That works on .NET, but Mono never raises CurrentCellDirtyStateChanged. A clicked check box therefore stays in edit mode holding its toggled value, and the grid's underlying value only changes when focus moves to another cell. For a user this looks like the click did nothing.

The second problem is in the automation view. Its handler sets tmpAutomatischerVorgang.Aktiviert and then calls AktivStatusGeandertEvent synchronously. That event probably refills the grid. The handler runs while the grid is still committing the cell, so refilling at that point triggers another commit of the same cell. The result is a re-entrant, doubled state change instead of a single clean toggle.

For the commit I'll hook CellContentClick in the grid control. That event fires when the check box content itself is clicked. If the current cell is in edit mode and its ValueType is bool, I call EndEdit. The grid then takes the value immediately and leaves edit mode, without waiting for the cell to be left. I considered faking the dirty-state event under Mono or watching CellValueChanged. Neither fits: CellValueChanged only fires after the commit I'm missing, and faking the event would be Mono-specific plumbing. The IsCurrentCellInEditMode guard keeps the new handler inert when nothing is being edited. On .NET the existing dirty-state commit still runs, and EndEdit afterwards should do no harm, but that path still needs a look.

For the refill, I'll post the event with BeginInvoke instead of calling it directly. The grid finishes its commit first, and the status change and refill follow from the message loop. I could add a re-entrancy flag around the refill instead, but deferring is simpler and doesn't spread state across the view. The catch is that anything observing the result now has to pump messages before the model reflects the change.

The test has to pin down both directions through the real main window. Using the file plugin helper, I set up a Kunden.csv source and pair it as a Kunden process. I add an interval schedule for today, open the Automatisierung tab and find the grid's row by name. The first click reproduces Mono's behaviour: put the cell into edit mode, set EditingCellFormattedValue and EditingCellValueChanged, then move the current cell to "Name". Enabling an interval starts a run right away, and its end comes through the message loop. So the test pumps Application.DoEvents while the status is Gestartet, with a 30-second cap. Then it asserts that both the transfer object and the persisted property are Aktiviert, that the status is Eingeplant, that the schedule's StartTimer is not empty, and that exactly one Kunden*.csv landed in the plugin folder's Ziel directory.

The second click stays on the check mark. The test raises OnCellContentClick and asserts that the cell's value is already false before any message pumping. That is the EndEdit path. After one DoEvents, which runs the posted event, the test asserts that neither the transfer object nor the property is Aktiviert, that the status is Beendet, and that StartTimer is empty. Finally it switches back to the Konfiguration tab. The test file needs System.IO and the Automatisierung namespace for these types.